The transmission tests leave the duplicate and renewal forms open as default instances after they run. Any later test that opens those same forms as dialogs then fails, so results depend on the order tests run in. The automatic exam-list booking test is also fragile. It runs the list window modally, drives it through a queued callback, and reaches into the register form's private handler to pick a candidate. I want these tests to clean up the forms they open and to check the booking without the modal and register round trip.

Trasmissioni2Tests drives forms through their default instances, because Trasmiss reads them that way. The duplicate and renewal tests call Show on GarbeTo.iscrdup and GarbeTo.iscrRinnovo and never close them. The test class has no teardown, so those windows stay in Application.OpenForms after each test ends. WinForms will not show an already visible form as a modal dialog. So another test that opens the same default instance with ShowDialog breaks, and whether it breaks depends on which test ran first.

xUnit builds a new test class for each test and disposes it if the class implements IDisposable. So I'll implement IDisposable and, in Dispose, close every open iscrdup or iscrRinnovo. I filter by type and not by reference because the default instances may already have been swapped out. I copy the matches with ToList before looping, since Close changes OpenForms while I walk it. I limit the sweep to those two types. Closing everything, frmmenu included, would undo the setup that the constructor rebuilds each time, and it might disturb other shared state. That needs a look before widening.

In the duplicate test, the first send with tipoiscr at index 0 is meant to raise a "Tipo Iscrizione" warning before the real send with "DUPL. DETERIORAMENTO". The test is about the deterioration duplicate and the PDF it leaves in the temp folder. The extra validation round trip adds a dialog to a test that already counts files. I'll drop that step and keep the valid send. If the missing-type warning deserves coverage, it can get its own small test later.

ElencoPrenotazioneAutomatica is the hardest one. Today it inserts rows into iscritti, interno and iscritnew, shows frmmenu, and queues the whole interaction with BeginInvoke. Then it blocks in creaelenchi.ShowDialog. A DialogWatcher callback finds the anagrafe picker, types the surname, and invokes cogno_TextChanged through reflection. It then selects the grid row and clicks BtnSeleziona. This depends on anagrafe internals, leaves frmmenu visible, and adds iscritti rows on every run. I'll show creaelenchi without a modal loop and add the exam date the same way as before. One watched click on btnAddCand with nothing chosen still checks the "Selezionare l'elenco e il candidato" warning. After that, I'll fill codric and tIniCogn with what the register's picker would hand back, set tTurno, and click btnAddCand again. The test closes c at the end, so the default instance does not leak like the duplicate forms did.

What I give up is the check that codric holds the real cod_ana of the picked candidate. The picker's own behaviour belongs with the register's tests. The code "PZZZ1X" is only a plausible value. I no longer assert on codice, just cognome and turno in precandidati for the iddata row. I need to confirm that btnAddCand takes the surname from tIniCogn and does not look the candidate up again by codice. If it does look it up, the fake code would fail. The date row is still found with Last over EleDateAut, so reruns that leave earlier dates for the same day still pick the newest row.

For the tests, I'll run the duplicate, renewal and list tests together in varying orders, alongside anything that opens iscrdup or iscrRinnovo with ShowDialog. No form of those types should survive a test. The list test should record exactly one precandidati row for the new date, with "ELENCATO PIA" and turn 2, and it should not touch the register.